The conduit segment API still uses old, vague names: FromNodeId/ToNodeId for endpoints, and ComputeElevations/SampleTerrain for profile sampling. These don't match the hydraulic vocabulary used elsewhere and hide what each step does. The profile builder should use the renamed members of ShapeArcReader.

In the conduit-building loop, ConduitProfileBuilder builds a ShapeArcReader for each pair of adjacent sample points. It sets the endpoint IDs from depthResults.Locations[k - 1] and [k], then calls ComputeElevations with the Delaunay builder, the arc, sampleSpacing and TryGetElevation. When elevationLayer is not null, it also calls SampleTerrain. The members on ShapeArcReader are being renamed. Endpoints become InletNode and OutletNode, the Delaunay-based profile pass becomes TrySampleProfile, and the raster pass becomes LoadGroundProfile. This call site has to follow, or it won't compile.

I keep the arguments, their order and the elevationLayer null check exactly as they are. This is a rename only, so upstream and downstream node assignment must not swap. Other callers of the old names probably exist and still need a look. A test should check that each segment's inlet is location k-1 and its outlet is location k, and that the sampled elevations match what they were before.